Under Mono, pressing OK in the Edit gases dialog (Medium > Edit gases) closes it even when the new gas is refused, for example because its isentropic exponent K is 0. Nothing gets saved, and the user loses what they typed without a chance to fix it. What should happen instead: a refused OK leaves the dialog open, writes nothing, and puts the offending cell into edit. A later OK on the corrected row should then save the gas and close the dialog. Other dialogs that use the shared OK/Cancel/Apply panel should behave the same way.

The OK and Cancel buttons on the shared OkCancelApplyPanel are plain Buttons that carry a DialogResult. On Mono, clicking such a button closes the dialog straight away, before the button's Click handlers run. So the form's own OK handler never gets a chance to refuse, and its Closing handler has nothing to say in the matter. The Edit gases form is where this hurts: a row with K = 0 is not saved, but the window closes anyway.

I'd rather fix this once in the panel than add workarounds to every form. My plan is a small Button subclass for btnOk and btnCancel. It overrides OnClick to clear its DialogResult, run the base click so the form's handlers fire, restore the value, and then set the owning form's DialogResult. Setting the form's DialogResult is what starts the close, so the form's Closing handler still decides whether the dialog actually shuts. Apply keeps its plain Button because it has no DialogResult. One thing I need to check: the button's DialogResult has to be restored even though the handler runs in between, so the designer-set value is never lost. There is also the case where FindForm returns null, which the override should skip.

The test opens the dialog as the menu does, through FormMain.EditGases, and drives it from a timer. The first OK adds a row with K = 0. At the second tick the test confirms nothing was saved, takes the grid's current cell (which should be K, put into edit by the refusal), leaves edit, and sets it to 1.3. It then presses OK again. A third tick would dispose a stray form, count a third press and press OK again. The test should pin down exactly two presses, no save after the refused OK, and the gas present afterwards.